The two methods that remove a user's push and email notification registrations each spell out the same delete call. Only the channel type differs. That duplication makes the delete behaviour easy to get out of step. The two should share one path keyed by channel type, as the existing existence check already does, with no change in behaviour.

Right now DeleteMobilePushNotfication and DeleteEmailNotfication each call BaseSingleton<Network>.Instance.CallApi themselves. They format ConfigValues.WebServiceNotificationRegistrationsByType with a literal, "mobile_push" or "email", pass a null body, and use HttpMethodsEnum.Delete. HasNotification already takes the type as a string and builds the URL from that same template. I'll do the same for deletion: a private async helper that takes the type and makes the CallApi delete call. I'll keep the two public methods, misspelled names included, because callers elsewhere probably depend on them, and renaming is a separate change. Nothing else in the file needs to change.

The request has to stay exactly the same: same URL template, null payload, Delete verb, and the same type strings. A test should check that each public method sends a DELETE to the registrations-by-type endpoint for its own channel type.